When the add-in's registry root key is missing under the current user, RegKey stays null. Reading or setting FirstStart then fails with a null reference, even though the pane settings already cope without RegKey. FirstStart should act like those properties: read as false when RegKey is absent, and quietly ignore writes. Separately, the constructor leaves the writable Root key open after it opens or creates Settings. It should release that handle.

Today the FirstStart getter calls RegKey.GetValue directly, with Convert.ToInt16(true) as the default. The setter calls RegKey.SetValue as a DWord. The summary even says that, unlike the pane properties, this one needs RegKey to be open. The adxRegistry constructor opens Root writable and creates Settings from it only when Root exists. So for a path that isn't there, RegKey is null and FirstStart throws. I want it to match the pane properties. Without RegKey the getter returns false, which short-circuits before GetValue, and the setter does nothing. Returning false rather than true matters: a missing install shouldn't be treated as a first start that triggers first-run behaviour. The existing semantics stay when RegKey is present. A missing value still reads as true, and reading writes nothing back. I'll update the summary to say this.

Root is used only to reach Settings, so I can close it right after CreateSubKey. RegKey keeps its own handle, so closing Root shouldn't affect it. The constructor's doc comment should mention the close. For the test, constructing adxRegistry with a path that doesn't exist under HKCU and reading FirstStart should give false without throwing. That sits beside the existing check that the module's Reg reads false after first start. Probably the setter on such an instance is also worth exercising so it doesn't throw.